The export-path data access code no longer builds against the current remote database layer. It checks the connection with a status value the layer no longer recognises. It calls Select and Scalar with out arguments, and those methods now take ref arguments. GetTimeCodeLimits, DeleteAllExportPaths and the LogExportPaths count query all need to compile again. They should connect, query and report results as they did before, and they should follow the same conventions as the other data objects that are moving to the current API.

Each method in this class gets an IInfraRemoteDb from InfraFactoryDataAccess and runs its query only when remoteDb.Status equals InfraEnumStatus.DB_CONNECTED. The read paths call remoteDb.Select(out reader, ...) and remoteDb.Scalar(out obj, ...). The infrastructure now names the connected state InfraEnumStatus.CONNECTED, and its Select and Scalar take ref parameters. So this file fails to compile against it. The other data objects being migrated use the same pattern of checking CONNECTED and passing ref, so I'm matching that and not writing a local wrapper or an adapter.

The changes are mechanical, but ref adds one rule: the variable must be definitely assigned before the call. In the count method I declare object obj as null, because an uninitialised obj would no longer compile. The reader in GetTimeCodeLimits is probably already initialised to null before the try block, since the finally or close logic would need that, but I should confirm it. Nothing else changes. The queries stay the same, the "only an OK result is copied" rule in DeleteAllExportPaths stays, and the count path still accepts only an int result and treats null or DBNull as a failure.

Other files need the same rename and ref switch. In some of them the old check compares against InfraEnumStatus.OK, not DB_CONNECTED, so the replacement isn't a simple text substitution. A test should check three things: with a connected database the export paths and count come back as before; with a disconnected database each method returns its NOT_OK default without querying; and a null or DBNull scalar still counts as a failure.